Holding the space bar makes the player jump over and over, and holding a finger on the screen keeps firing every frame. Each press or tap should trigger exactly one jump or one shot, the same as a mouse click already does, so holding an input doesn't spam actions.

In Update, the jump check uses Input.GetKey(KeyCode.Space). That is true on every frame the key is down, so holding space calls Jump() repeatedly. The shooting check pairs Input.GetMouseButtonDown(0), which fires only on the press frame, with Input.touchCount > 0, which stays true for as long as any finger rests on the screen. The existing comment even says so. The two inputs behave differently, and touch auto-fires. For jumping I switch to GetKeyDown. For touch I keep the touchCount guard and also require that GetTouch(0).phase is TouchPhase.Began, so it matches the mouse's press-only behaviour. Then I rewrite the comment to describe the new intent.

Only the first touch is checked. A second finger landing while the first is held won't fire, which seems acceptable for single-tap input. The early return and the GameOver branch stay as they are. A test should confirm that holding space or a finger gives one jump or shot, and that repeated taps give one each.